The ducking code in this library, and several of the user controls, is full of casts that change nothing and temporaries that are only returned or passed on. In the volume update path especially, the casts on already-float expressions hide the actual arithmetic and make the ducking curve harder to read and review. This noise should be cleared out across these spots, keeping the computed volumes, levels and templates exactly as they are today.

In this file, GetTemplate builds a TemplateDASC into a local and returns it on the next line. The volume update wraps several expressions in (float) casts: the attack-phase targetLevel, the CalculateValueAt result inside the Limit call, and the plain Math.Min(_levelOrig, _maxVol) in the fallback branch. Those casts only mean something if the operands are not already float. My reading is that _levelOrig and _maxVol are floats, CalculateValueAt returns float, and DuckPercent is float, so Average gives float too. If so, every one of these casts is a no-op. I'm leaving the (float) on the elapsed-time argument to CalculateValueAt, because TotalMilliseconds is a double and that cast does real work.

The risky spot is targetLevel, which is declared with var. If avgDuckValue turned out to be double, dropping the cast would quietly widen targetLevel and rawDelta to double instead of failing to compile. So I'll confirm the DuckPercent type before removing it. The Limit calls are different: if Limit takes a float, a wrong guess there shows up as a compile error, not a behaviour change.

The same sweep covers the other files: redundant casts in the range slider and dial drawing, the scroll offset and the threshold trackbar, plus temporaries in the peak-filter setup and the coefficient setter. The setter's comment also needs rewording so it still says the caller's array is scaled in place. Existing tests on the duck attack, release and fallback volumes should keep passing unchanged. A check that targetLevel is still typed float would be a useful extra guard.